The generated data contract classes in VirtualServerDataContract build their XmlManagedMsg.Fdef field definitions with unsigned field-id literals. The field-definition id is moving to a signed integer, so these contracts need to pass ids of that type. The numeric values must stay the same so existing messages still match up field by field.

Today each field, strTargetHostName and strSourceHostName, gets an Fdef with five things: its name, XML_TYPE_STRING, a numeric id written with a u suffix (9495957u and 3191327u), and two false flags. This happens in two places. One is the per-field accessor that returns a single Fdef. The other is the method that builds the List of all Fdefs. Since the Fdef id parameter is probably becoming int, the uint literals no longer fit it cleanly and may not compile. Both sites have to change together, or the two paths would pass different id types.

I'll drop the suffix rather than cast at each call or keep a uint overload on Fdef. A plain literal matches the parameter type directly and adds no noise to the code. Both values are well below int.MaxValue, so the meaning does not change. A hash above that limit would not fit, and whatever emits these ids still needs a look for that case. The Fdef constructor and other contracts built the same way also need the same update. A test should check that both paths still give the same ids for each field name.